The Excel loader code carries some clutter. There are fully qualified type names where a short name already resolves, a redundant initial value on a variable, a misspelled parameter, and throwaway names like tempArray and row2. I want it tidied so it reads cleanly, without any change in behaviour.

In WorkbookReader the sharedStringTable field is declared with the fully qualified DocumentFormat.OpenXml.Spreadsheet.SharedStringTable. The file already uses Sheets and Sheet unqualified, so the short name should resolve the same way. requestedSheets starts as Array.Empty<Sheet>(), but the if/else that follows appears to assign it on every path. Leaving it unassigned lets the compiler confirm definite assignment, and it stops suggesting that an empty default is meaningful. If some branch turns out not to assign it, the build will fail instead of quietly reading no sheets, and that is the outcome I want.

This is part of a wider tidy-up. It covers renaming ordinalPostion in StyleData and OnColumnsFormatsRead, renaming tempArray and row2 in RowReader, dropping the DbCommand casts and the unused using, and flattening a needless block around TryCastAndFailSilently. Nothing should change behaviour, so the existing tests passing is the check. A test that selects specific sheets, and one that passes an empty name list, would confirm the requestedSheets paths.